In the shop scene, the left and right door handles always reopen after their close animation, even when every card has been sold. Once nothing is left to buy, the doors should stay shut so the player can see the shop is empty.

Right now the scene builder gives each handle two clips. The open clip is added with true and the close clip with false, so each handle plays its close animation and the animator then moves back to open. Nothing blocks that return when the shop is sold out. The test case is clear: after the last two cards are bought and about 3 seconds pass, the handles should still be in closeLeftHandle and closeRightHandle. After a single purchase they should still reopen within about 1 second.

My plan is a per-clip condition on the clip builder, HoldWhile(clip, parameter). It keeps a clip in place while an "allSold" flag is set, and I chain it onto both handles. Using an animator parameter keeps the state logic in the generated controller. The alternatives would be script code that fights the animator, or a separate "closed forever" clip. HoldWhile is new, so the builder, plus whatever writes the transitions, probably needs to support a condition on the close-to-open exit. Shop code also has to set "allSold" once no items remain, and I still need to check that part. The test should pin down both paths: a single buy reopens, and selling out keeps both doors closed.